Every Tienlen hand carries a mission, such as playing a single card for a x3 payout, but the end-to-end test of a full hand ignores it. It only checks that the user lost some money. So the whole chain could break without any test failing: the mission name on screen, which seat holds the mission as cards are played, whether the final holder is paid, and where the mission effect lands. The full-hand test should follow one mission from the deal to the payout and check the exact money, so a regression anywhere along that path fails it.

The hand test runs a deal with seed 7 at a two-seat table. The user leads their lowest card and then passes to the end. The test checks that the seat money equals 100000 plus the ChangeMoney the server reported, and that the money dropped below 100000. That last check is loose. It would still pass if the mission were never scored, or scored for the wrong seat, so nothing about missions is actually covered.

To cover it I need a deal whose mission is the one-card kind with a x3 multiplier. It must also keep the properties the test and the Deal helper rely on: at two seats the user's draw is the higher, and the bot holds no 2. I am switching to seed 74 on the understanding that it meets all of this. I will update the Deal summary to say that seed 7 or 74 behaves that way. I am not writing a separate mission test, because the existing hand already passes through every point where the mission matters. Adding a few assertions to the same flow costs far less than building a second scripted hand.

The assertions follow the hand in order. Right after the deal, Player.Show() should contain _missionName set to the translated "@Tienlen_Mission_OneCard" followed by " x3". After the user leads, the first TurnResultToC the bot receives should report MissionCompleter as 0, so the user's single takes the mission. After the user has passed to the end, the GameResultToC entry for seat 1 should have IsMissionSuccess set. That means the bot's last single took the mission over and held it.

The money can now be checked exactly, replacing the inequality: 100000 - 1000 - 3 * 1000. I read that as the base loss against a 1000 stake plus the x3 mission paid to the bot. The existing check against the server's ChangeMoney stays, so the client's displayed value, the server's table seat and the reported result all have to agree.

The client should also show who won the mission. I wait until the TienlenMissionEffect is parented under the TienlenMissionManager's _missionPosition slot for the bot's _clientIndex, which I get from TienlenPlayerManager.GetTienlenPlayerUI(1). This sits before the money-label wait, so the effect is checked at the point the result is presented. The rest probably needs a look on the server side. The game logic behind GameServer has to pick the mission from the seed, track the completer in each turn result, and apply the mission payout in the result. If any of that is missing or wrong, this test is where it should show up.